The test harness that starts the game as a player would falls short for the new tests of the setup, options and controls screens. A test that passes in its own prefs file, so that saved settings carry over to a second start, loses that file when the first game is disposed. Tests also cannot see which sound last played (needed to check an "invalid" cue). Walking from the main menu to character select is long and repeated in many tests.

Right now `Game` either takes a `prefsFile` or makes a temp path, and `Dispose` always runs `File.Delete(PrefsFile)` after checking that `Engine.Log` is empty. That is fine for throwaway files. But the options and controls-editor tests open one `Game` with a fixed prefs path, change settings, dispose, then open a second `Game` on the same path and expect the settings to be back. With the delete always on, the second start finds nothing. So `Game` should remember whether it created the path itself, meaning `prefsFile` was null, and delete only in that case. The caller who supplied the file cleans it up. The tests already delete it after the second run. I am not adding a keep-file flag to `Dispose`, because ownership follows from the constructor argument.

I'll also add a `LastSound` helper that reads the last entry of `AudioSource.played` (or null if there is none), so tests can check for "invalid". And I'll add `ToCharacterSelect(mainMenuRow)`: move down to the row, press Return, go through the extra screen that row 2 has, then move down six rows, press Right and confirm, and wait 0.3s. The steps copy the existing single-player keyboard path. Tests should pin down that settings survive a restart with a supplied prefs file, and that a default `Game` still removes its temp file.